The user-music test fails whenever the shared test database holds music entries beyond 101, 102 and 103, because it demands that the all-music list contain exactly those three. The test should still pass in that case, while confirming that the three expected entries appear.

Right now the test reads the first column of listViewAllMusic and asserts it equals exactly "101", "102", "103" in that order. The tests share one game database through GameDb.Use, and more test classes are arriving, such as the DB manager and administrator tests. So the all-music list probably can't be relied on to hold only those rows. The check is stricter than what the test cares about. It only needs those three entries present so it can tick 101 and 103 further down.

I'll turn the column into a set and use Assert.Subset, with the column as the superset and the three expected IDs as the subset. This drops both the order and the exact-count requirements. It also ignores duplicates, which is acceptable here. The user list stays an exact match on "103", since that one comes from the user's own picks. The later First lookups for 101 and 103 still depend on those items existing, and the subset check guarantees that.